When a pooled friend widget is set up again with new options, tapping it still runs the click callback and parameter from its first setup. Each setup should make the tap act on the friend currently shown. Otherwise recycled list entries trigger actions for the wrong friend.

In Setup, WidgetFriend looks up the SimpleSpriteButton on the "Panel" child. It calls SimpleButtonUtility.GetOrCreate, passing options.clickCallbackFunc and options.clickCallbackParam, only when no button exists yet. Pooled widgets keep their button across reuse. So on every later Setup the lookup finds the old button and skips the call. The button keeps the first callback and parameter while the rest of the widget shows new data.

I'll drop the null check and call GetOrCreate on every Setup. I'm inferring that GetOrCreate reuses an existing component and runs its Init with the given callback and param, and that Init resets useDisableColor. I still need to read GetOrCreate and Init to confirm both, because if it adds a second component instead, this breaks. Given the reset, I set useDisableColor to false after every call too, not only on first creation. The existing SetEnable call after it stays as is. A test should run Setup twice on one pooled widget with different callbacks. It should check that a click fires the second callback with the second parameter, that useDisableColor is still false, and that the panel has only one button component.